The fault-code background colour converter crashes when the message text is not well-formed XML. This happens with an entity other than the two it strips, such as a bare "&amp", or with broken markup. Such messages should show the fallback background colour instead of throwing.

Right now the converter strips a leading artifact and removes &nbsp; and &ndash;. It then wraps the snippet in a root element and calls XDocument.Parse directly. Parse throws an XmlException on any entity XML does not predefine or on malformed markup, and that exception escapes the converter. A message like "A &amp B" inside a styled div is enough to make it fail. Pre-cleaning more entities would not solve this, because malformed markup cannot be repaired that way. The simplest fix is to catch XmlException around the parse and return the same fallback the method already uses, Color.FromArgb(bgColor). I catch only XmlException so that unrelated failures still surface. I also update the comment so it says the fallback colour stays, not that parsing throws.

The formatted-string converter parses the same messages in the same way. It needs the same guard, and it should return null on a parse failure. A test should pin down that a div with a background colour but containing "&amp" without a semicolon yields the default #333 rather than throwing.